Every warehouse service repeats the same application-scoped lookup by id and delete-by-ids query. This includes racks, stock locations, stock warehouses and the entity save helper. The lookup should be written once and shared so the services stay consistent. New services such as stock moves should be able to reuse it instead of copying it again.

In the rack service, GetAsync narrows WarehouseRacks with OfApplication(applicationId) and then takes FirstOrDefaultAsync on the id. DeleteManyAsync does the same narrowing, filters with ids.Contains, and calls ToListAsync. The stock location and stock warehouse services and SaveEntityAsync use identical chains. The delete and find paths of the upcoming stock move service would need the same chains. The duplication is the whole problem. The behaviour is fine, but each copy is a place where the application filter could be forgotten.

I'm putting two generic extensions next to OfApplication, both constrained to EntityBase: a single find and a find-many. They compose the exact same query, so results don't change. A missing row still yields null, and an empty or foreign id set yields an empty list. The rest of the rack delete stays as it is: collecting rackIds and removing WarehouseRackAttributes. Tests should pin down that a rack from another application is neither returned nor deleted, and that only matching ids are removed.